When Config_Color is used from managed code before the game itself has touched the class, field lookups and reads can hit a class whose static initialization has not run yet. This gives wrong or missing data or crashes. The managed wrapper should make sure the native class is fully initialized before it is used.

Today the static constructor of the Config_Color wrapper resolves the native class handle with IL2CPP.GetIl2CppClass from HotUpdate.dll, namespace GameCore.HotUpdate. It then looks up field pointers such as <ID>k__BackingField and <Size>k__BackingField against that handle. Getting a handle does not guarantee that the runtime has initialized the class. If our code is the first user of Config_Color, its static state and class metadata may still be uninitialized when we start resolving and reading through it.

The fix is to call IL2CPP.il2cpp_runtime_class_init on the handle right after it is stored in Il2CppClassPointerStore, before any field or token lookups. The comment already says everything below depends on that handle, so this is the natural place. Initializing lazily at each access site would scatter the call everywhere, so I prefer doing it once here. Calling it on an already-initialized class should be harmless, but that still needs a check. A test should touch Config_Color first, before any game code, and confirm the field pointers resolve and the values read back correctly.